In the password-change command's can-execute check, the second boolean is named `flag2`, which says nothing about what it holds. Readers have to decode the condition each time. Give it a descriptive name so the check reads clearly, with no change in behaviour.

The can-execute check combines two booleans. `flag` is true when the old, new and confirmed secure passwords are all non-empty. `flag2` is true when `RuntimeInfo.WorkingAuthenticationMethodType` equals "UserName" and `RuntimeInfo.IsConnected` is set. The method returns their conjunction. The comment above `flag2` already explains its meaning, but the name itself doesn't, so the return expression `flag && flag2` is opaque. I'll rename it to `isUserNameConnected` and update the return statement to match. This is a local variable, so nothing outside the method needs to change.

I could also rename `flag` in the same pass, but I'm keeping this change to the one variable. Its expression stays exactly as it is, so the evaluation order and short-circuiting are unchanged. No new test is really needed. Any existing test of the can-execute result should still pass: true only when all three passwords are non-empty and the user-name method is active while connected.